On Mono, printing a bill after the print preview does not actually reach the printer. The preview dialog leaves the document set up for previewing, so the caller's Print() call produces no real job. It can also leave the next preview unable to render. Printing bills from the preview is the normal workflow, so this needs to work. The bill test should also prove that one real CUPS job appears on the default printer and completes, not just that the preview counted 3 pages.

SelectPrintPreviewDialog wraps the standard preview and adds a print button that picks a page range. The caller then calls Print() on the document. Under Mono, the preview swaps the document's PrintController for a preview controller and never restores it. The later Print() therefore goes back into the preview path, and nothing is sent to CUPS. The dialog owns the preview's lifetime, so I fix it there. I save Document.PrintController in OnLoad, before base.OnLoad lets the preview take over, and restore it in OnFormClosed. That fixes every caller at once and keeps later previews working. The alternative is patching each Print() call site, which is easy to miss in one place.

The current bill test's only print check is that the preview reported 3 pages. That passes even when no job ever prints. I'll add a small helper that runs lpstat -W with "all" or "completed" and -o, and returns the first field of each non-empty line as the job id. The test snapshots all jobs before driving FormBill, and afterwards asserts there is exactly one new job. Assert.Single pins "one job", not zero and not duplicates. CUPS finishes jobs asynchronously, so I poll the completed list every 200 ms until a one-minute deadline, then assert the job is there. This needs a default CUPS printer on the test machine, and the helper needs System.Diagnostics.